When no stored location file exists, the program should create its data file in the folder that holds the program itself. It currently resolves the program folder from the AppDomain base directory. That can differ from where the executable lives, so data may land somewhere unexpected.

FileOpen computes programFolder from AppDomain.CurrentDomain.BaseDirectory and builds the path of BRITEVIA.loc from it. When no stored location exists, the data file is probably placed in that same folder. Under a test runner, or any host that loads the assembly from somewhere other than its base directory, the base directory is not the assembly's folder. The data file then ends up beside the host instead of beside the program. I plan to take the folder from typeof(FileOpen).Assembly.Location instead. I'll append a directory separator so the value keeps the trailing-slash form BaseDirectory had, in case other code concatenates onto it directly. With this, the System using is no longer needed.

The test should delete any BRITEVIA.loc and any existing data file (clsParseXML.m_strFileName) next to frmMain's assembly. It then opens the app and asserts that the data file now exists in that folder. Deleting first matters, because leftover files from earlier tests would make the assertion pass vacuously.